When a music list file is imported and one row has a 並び順 that is not a number, the importer quietly skips that row and carries on. The user ends up with a partial import and only a log entry to explain it. A file with a malformed row should be refused as a whole, as a data-type error, and the warning should still be logged. Separately, adding a track to a new playlist should be verified by the track actually saved under that playlist's name.

Today, Import_ミュージックリスト splits each line at glTxtDelimiter_Tab. When 並び順 does not parse as a number, it drops that row and writes a warning. With the single-row test file, that leaves nothing to import, so the failure surfaces as the "入力データ０件チェック" result. I want a bad number to fail the "データ型不正チェック" check and reject the whole file. Rejecting the file is better than skipping the row because a partially imported list with a gap is easy to miss. The "０件" outcome only happens here because the file has one row. With more rows, the rest would import silently. The warning stays the same: glLogLevel_Warn through the four-part WriteFormat, with class, method and "取込アベンド". The test should check both the data-type flag and that log text. I also need to check whether other callers depend on the old skip behaviour.

The playlist test currently asserts that the only row in T_プレイリスト has リスト名 "未登録". That says nothing about which track was stored, and it breaks if other playlists exist in the table. I'll filter by リスト名 = N'未登録' and assert the stored ファイル名 is "a.mp3". That pins down what the add button actually persisted. The grid assertion on dgvPlayList stays as it is.